The bridge command handler in the shell window is hard to read in places. Locals in the setTitle and labHttp cases carry numbered names (title2, method2, url2) that say nothing about what they hold. The folder-picker case also spells out System.IO.Directory in full, while the rest of the file uses shorter names. The code should read cleanly and consistently with the tidying happening in neighbouring files. Behaviour, messages and checks must stay exactly as they are; this is a readability cleanup only.

Inside the big switch over command names, the setTitle and labHttp cases each sit in their own braced block, so their locals are scoped to that block. The setTitle case reads the first argument into title2, rejects blank values with the existing message, and renames the tab unless it is Home. The labHttp case defaults the method to "GET", requires a non-blank URL, builds a header dictionary from a JObject argument, and calls _lab.HttpRequestAsync. The "2" suffixes look like leftovers from avoiding a clash, but because each case has its own block scope, plain names should work. I still need to check that no enclosing-scope local named title, url or httpMethod exists, because C# forbids a nested local from shadowing an outer one. For the HTTP verb I'll use httpMethod rather than method, so it isn't confused with the method name that was already dispatched to.

For the folder picker, I'll shorten System.IO.Directory.Exists to Directory.Exists. That only compiles if System.IO is already imported and no other Directory type is in scope, so I'll confirm the using directives at the top of the file. Other files in this pass get the same kind of tidying: JObject replaces Newtonsoft.Json.Linq.JObject, and redundant temporaries and casts are dropped. Keeping this file consistent with them is the point.

Nothing observable should change. The argument indexes, the "GET" default, the error strings, the Online-tab guard and the Home-tab skip all stay the same. A test is mostly the build itself. Beyond that, it's worth pinning that setTitle with a blank string still throws, that labHttp without a URL still throws the same message, and that labHttp from an Online tab is still refused.